Binary PLY files exported from the application end every header line with a lone carriage return (byte 13) and no line feed. Many PLY readers split the header on '\n'. They never see the line breaks and fail to find "end_header", so they reject the file or misread it. The header should end each line with '\n' (byte 10), which standard tools expect. The binary little-endian body must stay exactly as it is, so that exported meshes open in common viewers and converters.

Today `BinaryWrite` in `PlyExporter` writes each header line as raw ASCII bytes through a `BinaryWriter`. It follows each line with `bw.Write((byte)13)`, and the doc comment even says lines end with byte 13 rather than '\n'. So the header goes "ply", then CR, then the format line, and so on up to "end_header" followed by CR, with the vertex and face data right after. Any reader that scans for '\n' to split header lines, or to find where "end_header" stops and the binary body begins, finds no terminator. It may then treat the vertex data as part of the header.

The fix is to write byte 10 after every header line, "end_header" included, and to update the doc comment to match. I prefer a single '\n' over CRLF. With CRLF, a reader that splits on '\n' would leave a stray CR at the end of "end_header", and a reader that counts bytes to find where the body starts could begin the binary data one byte late. Keeping `BinaryWriter` with ASCII byte arrays, instead of switching to a `StreamWriter`, avoids any encoding or newline translation and keeps the body write in the same stream. `PlyExportTask` builds its header the same way, with a comment saying byte 13 alone, so it needs the same change.

A test should export a small mesh and check that the header holds LF terminators and no CR bytes. It should also check that the byte right after "end_header\n" is the first vertex float, and that a standard PLY parser loads the expected vertex and face counts.